The test for the "业务项目导出(K3 供应商)" form only checks that the package grid grows after "select to" is clicked. It should also confirm that the items grid still holds its 4 rows after selection, so that a move-instead-of-copy regression in the transfer would be caught.

Right now the test looks up browGrid1 twice through Find and casts it each time. It asserts 4 rows before selection, selects row 0, clicks btnSelectTo, and then checks only that browGrid2 has gained one row. If the transfer ever started removing the chosen row from the source grid, the test would still pass. That is a gap, because the export form probably depends on the item list staying intact.

I plan to fetch both grids once into locals, items and package, and reuse them. After the click I want one assertion that compares an array of the two row counts against the expected pair: 4 for items and before + 1 for package. That way a single failure message shows both counts together. The initial check that items has 4 rows stays, as do the later btnFinance click and the IsDisposed check. The behaviour this pins down is that selecting copies a row into the package grid and does not move it out of the items grid.